When a limit order in the black market is completed or deleted and the server's ticket response replaces it, the old order's countdown timer keeps running. The stale timer should stop when the order is replaced, so it no longer fires for an entry that has been superseded.

In the ticket-response handler, I parse a LimitOrderData from the server and, if the dictionary entry's OnlyId matches, overwrite limitOrderDic[OnlyId] with the new object and raise Event_CompleteOrDeleteLimitOrderSucceed. The old LimitOrderData may still hold an OrderTimer registered with TimeDelay. Overwriting the dictionary slot drops my reference to that timer but doesn't unregister it. So it probably keeps ticking and later calls back against an order that is no longer current.

The fix is to check the existing entry's OrderTimer before replacing it. If it is non-null, I pass it to TimeDelay.DetachTimeDelay and set it to null. I do this here, where the old object is still reachable, not in any listener of the event, because listeners only receive the new limitTemp. Other places that replace or remove dictionary entries probably need the same cleanup; I should check them. A test should confirm that after the response arrives, the old timer's callback never fires and the event still fires once.